Some callers build a DocumentInterestItemDto from just id, related document id, attachment id, text and order, then set the attachment name through InterestAttachmentName. The record only accepts its full positional form, so those callers cannot use it. Both forms should work and describe the same data.

Right now DocumentInterestItemDto is a plain positional record that ends with AttachmentSourceType, Text and Order. Its only constructor is the full one, so every caller has to pass the attachment file name and source type, even when it has neither. Some callers, probably mappers or tests, are written against a shorter shape. They pass five values and give the name afterwards through an InterestAttachmentName initializer, with no source type.

I'll add a five-argument constructor that chains to the primary one and passes null for the attachment file name and the source type. I'll also add InterestAttachmentName as an alias whose get and init read and write AttachmentFileName. I'm not adding a second stored field, because the two names could then drift apart. Writing AttachmentFileName from inside an init accessor should be allowed, since positional record properties are init-only. The alias has no backing field, so equality should not change. It probably does show up in the generated ToString. The two constructors differ in arity, so no call should be ambiguous.

A test should check that the short form plus the initializer gives the expected AttachmentFileName and a null AttachmentSourceType. It should also check that the result equals the same item built through the full constructor.